When method logging is enabled, the generated project embeds the $LOG_METHODS path into a C# string literal without escaping. Windows paths with backslashes, or any value with a double quote, produce broken or wrong source. The emitted literal should keep the configured value exactly.

In M_generate_project, when F_LOGGING_METHODS is set and a line starts with the LOG_METHODS_PATH declaration, the code replaces the semicolon with an assignment. The value comes from F_Defined_value at the index of "$LOG_METHODS" in F_Defined_name, placed between two double-quote characters. That makes an ordinary, non-verbatim C# literal, so a path like C:\logs\x becomes escape sequences. These are either invalid or change the value, and an embedded quote ends the literal early.

I escape the value before concatenating it. Backslashes are doubled first, then double quotes are escaped, so the backslashes that the quote escaping adds are not doubled again. I keep the regular literal instead of switching to a verbatim @"..." one, so the line's shape stays as it is and quoting stays in one place. A test should cover a path with backslashes and one with a quote, and check that the generated line compiles and holds the exact original string.